The SDK's data model now names device types, connection types and ball types after the actual products and link kinds. The connection handler still refers to the old member names, so it no longer matches the model it works with, and neither does the rest of the app. The handler should use the current names while behaving exactly as before. The GC2 hardware must keep its bool-only connect path. Dual connections must stay tied to the same two types. Golf-ball tracking must still be restored after a disconnect. GC2 connection kinds must still map to the app's connection types.

Today the handler switches on SDKDataModel.DeviceType using members such as Golf, G3_3, G3_8, Bombora and four SmartPutter variants. The GC2 mapping returns ConnectionType.WIFI, REDIRECT and UNKNOWN, and RevertBackToGolf sets PRIBEVIO.BallType.Golf. The data model now spells these differently. The other consumers I am updating alongside, the device view presenter, the room offset lookup and the slot code, already use GC2, GCQuad, GCHawk, GC3, LaunchPro, Falcon, QuadMax, GC3S and LPi, plus Left, Right, Dual, Wifi, Hotspot and Ethernet. This file has to follow so that the whole app names types the same way.

The hard part is working out which old name meant which device, because behaviour depends on it. Golf is plainly the GC2. Wherever a GC2Device is the sender or is enumerated, the info is tagged Golf, and the connect switch sends it down the bool-only GC2 path. So Golf becomes GC2 in the connect switch, the disconnect branch, both event handlers and the device listing. G3_3 is the type that may only use Dual and that skips RevertBackToGolf after a disconnect, and in the new model that is GCHawk. The other members of the general connect branch become GCQuad, GC3, LaunchPro, Falcon, QuadMax and GC3S. Order inside a case group does not matter, only which types are in it. UnknownPRIBEVIOHardware keeps its name and its place in each group.

I am keeping each branch's behaviour as it is. The connect switch still sends only GC2 through connectAction and keeps the caller's info. Every other listed type goes through connectFunc. Disconnect still tests for the GC2 type inside the default branch. IsValidConnectionType still lets only GCHawk and UnknownPRIBEVIOHardware use Dual, and only Dual. The local variable there is called isGC2Device even though it does not check the GC2. The name is misleading, but renaming it is not part of this work, so I only fix the comments so they name the right types. In the GC2 connection mapping, SERIAL_PORT still returns BLUETOOTH, which keeps its spelling. WIFI_DIRECT becomes Wifi, REDIRECT becomes Remote and the default becomes Unknown. Remote is the closest member the model offers for a redirected link, and I should confirm that its meaning in the model really covers that case.

One edge case: LPi is not one of the types listed in the connect switch. I need to look at how the rest of that switch, including any default, handles an LPi device. That way I can confirm that keeping the list as it is does not change its handling. The same check applies to any other new member that has no old counterpart. For the ball type, the model's golf member is now ConsumerGradeGolfball. I will use it in RevertBackToGolf so that markerless tracking still pairs with an ordinary golf ball.

Beyond this file, any remaining references to the old member names across the project need a look, in case some were missed. That includes enum-to-string mappings or persisted values, if saved settings store these names rather than numbers. The imports dropped elsewhere suggest some PRIBEVIO namespaces are gone, so this file's using list probably deserves a check too.

Tests should pin the behaviour that the names carry. A GC2Device connect should return the caller's info unchanged along with the bool result. IsValidConnectionType should accept Dual only for GCHawk and the unknown type, and for every other type accept only Left or Right. After disconnecting anything except GCHawk or the unknown type, tracking should be Markerless and the ball type ConsumerGradeGolfball. WIFI_DIRECT, REDIRECT and an unlisted GC2 connection kind should map to Wifi, Remote and Unknown.